The tree layout's edge-splitting routine looks ungainly. It stores the root's main size in a local variable it never uses, and it recomputes the root's main coordinate on every pass of the edge loop. The attach-point helper also writes the same long cast expression twice, once for each orientation. I want this tidied so it is easier to read and maintain, with no change to how edges are split or where attach points end up.

In the routine that sorts the root's incident edges into left and right lists, `rootSize` is set from `getMainSizeOfVertex(root)` and then ignored. Meanwhile, every iteration calls `getMainCoordinateOfVertex(root)` to compare against the other end's main coordinate. I'll replace the dead local with `rootMainCoordinate`, computed once before the loop, and use it in the comparison. This only preserves behaviour if the root's coordinate doesn't change while the loop runs. `insertToList` probably only places edges into the lists and doesn't move the vertex, but I should check that before relying on it. The strict `<` stays as it is, so an end with an equal coordinate still goes to the right list.

In the attach-point calculation, the vertical and horizontal branches each repeat the same cast of `(edgeIsLeft ? available.Max : available.Min) + correctionConstant`. I'll compute that once into `attachMainCoordinate` and pass it into either Point constructor. The cast and its truncation happen exactly as before, and `HierarchyIsVertical` still only decides which axis gets it.

No other code needs to change. A test should lay out a small tree in both orientations, with children on both sides of the root, and compare the edge partition and attach points against the current output.